Evaluating futures deals for posting currently fails. The query that loads each deal's details is written in a SQL dialect the database server does not accept: it uses LIMIT, IFNULL and an unqualified scalar function call. As a result, no open deal can be valued or margined. The evaluation should load each deal's account, contract, margin, latest closing price and closed-contract figures correctly on the server. Posting depends on these numbers, so it stays blocked until this works.

For each deal ID, the evaluation loop reuses one command whose text is a long inline SELECT. That SELECT takes the deal's account, future, order type and price, plus the account type and product contract size. It calls FuturesOpenContracts(t.ID, @Date, 1). It takes the customer-specific margin and falls back to the product's DefaultMargin. It takes the latest closing price on or before @Date, and sums the closed contracts and closed value from closure details whose closing deal has Status = 0. The query is written with LIMIT 1 and IFNULL, which SQL Server through SqlClient does not accept. A scalar function called without a schema prefix also probably fails there. So the command errors before any row comes back.

I could rewrite the inline text in T-SQL with TOP 1, ISNULL and a dbo. prefix. I prefer to move it into a stored procedure, GetFuturesDealForPosting, and set CommandType to StoredProcedure. That keeps the multi-subquery logic on the server, where it can be tuned and fixed without rebuilding the client. The procedure must be deployed with the change. It must return exactly the same column names, because the code below probably reads them by name. It also needs @ID and @Date, so I need to check that @Date is still added to the command's parameters.

The edge cases must keep their behaviour. With no customer margin, the margin falls back to DefaultMargin and then to 0. With no closing price on or before the date, ClosingPrice stays NULL. With no closures, both the closed count and the closed value are 0. A test should cover a partly closed deal, a deal whose only closure has a non-zero Status, and a deal with no closing price.